Once a bill is extended, the payment search still splits elapsed days into term and overdue days by the original loan length, so extended bills show as overdue too early. Separately, the today's-bills alert list shows a near-zero charge for a bill made today, instead of the configured minimum interest.

GetPaymentInfo measures the days since BeginDate (or BillDate) and caps the term at billHdr.LoanDay. An extension moves BeginDate and EndDate but does not change that value, so the split between LoanDay and LossDay is wrong. The new test pins the result: a 28-day-old bill extended 7 days from 14 days ago must come out as 7 term days and 7 overdue days. The term should be the number of days from the start date to EndDate, because EndDate is what an extension actually moves.

GetLoanListByAlert fills CalcTotalRateAmount and TotalBalanceAmount straight from InterestAmount. For a loan taken today the elapsed days are zero, so the charge is close to nothing. I'll apply the floor of Configuration.MinInterestAmount. When MinInterestAmountFirst is set, the floor covers only bills with no extension yet. Both totals use the floored interest. A test should check that a 1000 bill dated today reports exactly MinInterestAmount.